Applying camera settings from a saved setup text fails or misbehaves in several edge cases. If the parameter builders queue nothing, the CGI arrays come back untouched (possibly null), and the sending loops then crash on the null array. A value on the last line with no trailing newline, or a key at the very start of the text, throws instead of being parsed. The FTP upload path also has problems: reconnect, port close after a failed upload, and temp folder cleanup. Setup application should be robust to these inputs and leave the camera and disk in a sensible state.

The send routines take strCGIName and loop while i < iMax, with iMax set straight from strCGIName.Length. The builders for the 502 settings fill strCGIName, strCGIParm and iCGIhttpMethod only when j2 > 0. Otherwise the ref arrays are left as they came in, and the comment in the second builder says so. A caller that passes null and gets back nothing queued therefore hits a NullReferenceException on Length. I want both ends covered. The builders should always hand back empty arrays, breboot included in the second builder. The three send loops should treat a null strCGIName as zero steps. Doing only one of these would leave the other callers exposed. I also need to update the comment that describes the untouched-array behaviour.

The value parsing always computes iEnd as IndexOf("\n", iOffset) - 2 - iOffset. When the key sits on the final line and there is no newline after it, IndexOf returns -1. iEnd then goes negative and Substring throws. The "- 2" skips the closing quote and the carriage return, so the text is quoted. For the no-newline case I fall back to the position of the closing quote, measured from iOffset. That fallback appears at every such site: basic, image adjust (both branches), privacy mode, the 4-character key block, VMD area, BWC and SPEED. In the VMD area block my check runs before the existing iEnd == 0 → 2 adjustment, so that adjustment still applies after the fallback. If there is no quote either, iEnd stays negative and Substring still throws. That is acceptable as malformed input.

The start-of-line checks read strSetData.Substring(ivalue - 1, 1). When the key is at index 0, that becomes Substring(-1, 1) and throws. Index 0 is a line start by definition. In the image-adjust match I substitute cgevn[0]'s character, and in the BWC match I substitute "\n". Each branch then accepts the key as a line start without touching the string.

On the FTP side, the branch that handles an already-connected client calls Disconnect and then moves on to UploadFile with no connection. It needs to reconnect. It should throw AdminConsoleException with ERR_CLASS_FTP_CONNECT if that fails, matching how connect failures are reported elsewhere. After a failed upload the code calls ClosePort for FTP unconditionally. If camNwInfo.CanAccessFtp was already true, the port was open before we began and closing it changes the camera's state. So the close happens only when CanAccessFtp is false, and I adjust the comment to say so.

In cleanup, Directory.Delete(foldername) without recursion throws if the folder still has other entries. I add a check that GetFileSystemEntries is empty first. This removes the folder only when our file was the last thing in it, instead of deleting recursively and risking unrelated files.

Tests should cover several cases. Each builder should return non-null empty arrays for text with no known keys. A send routine given null strCGIName should succeed with no HTTP calls. Each key placed on the last line without a newline should parse to the quoted value. A BW or BWC key at offset 0 should be accepted. With an FTP stub, the already-connected path should reconnect. A failed upload with CanAccessFtp true should not close the port, and with it false should close it. Finally, a shared temp folder holding another file should survive cleanup.